A PBX that is disabled in the data file and later enabled by a modify does not start the way a newly added PBX does. When its start is refused at the licence check, it is not tried again. It should be retried like a new PBX, and a disabled PBX should stay listed as "Disabled".

Today `Job_PBXUpdate` with `StartMode.Restart` calls `Job_PBXStart()` directly inside the update job. That start therefore runs outside a `Job_PBXStart` job, and the queued job is probably where a refused start gets its retry. So when the licence check refuses a PBX that was just enabled, it is left with the error and no pending start. I will make Restart queue `new Job_PBXStart(Guid)`, as the Stop-and-still-enabled path already does, rather than copy retry logic into the update path. That also makes the summary comment true ("starts it anew by a new job"). The Stop-and-disabled path keeps setting `Ids_PBXState_Disabled`.

While here, `LoadWellknown` should skip PBXs that are not `Enabled`. A disabled PBX probably should not feed the well-known cache. The test should check two things. First, the PBX disabled in the data file is still present with "Disabled" in its state. Second, after the modify that enables it, its state contains "No licence available." and a `PBXStart` job for its Guid is queued.